Players who level up should get the same rewarded-ad offer as players who complete a level, but the ad wrapper only recognizes the level-complete reason. A level-up reward needs to check readiness and show the existing "SUCCESS" rewarded placement in the same way, without duplicating setup.

Right now the AdsID enum sits at the top of the wrapper file, with SuccessLevelComplete, Helper, Interstitial and Neutral. The readiness check and the show call each switch on the id. SuccessLevelComplete maps to Enhance.IsRewardedAdReady("SUCCESS") and Enhance.ShowRewardedAd("SUCCESS", ...) with the usual granted, declined and unavailable handlers. A level-up flow has no id of its own. It would either have to pretend to be a level completion or would fall through the switch. I'll add SuccessLevelUp as a case that falls through to the SuccessLevelComplete branch in both switches. That way it reuses the placement and handlers rather than getting a second placement.

I'm also moving the enum out of this file into a shared location that the level-up code can reach. The numeric values for SuccessLevelComplete (0) and Helper (1) must stay the same. Callers elsewhere and the reward handlers still need a look, because they may need to tell the two reasons apart when granting rewards. A test should confirm that both ids report the same readiness and that both trigger the "SUCCESS" rewarded ad.